The test fixture starts the stub server once, with no options, so every test runs against one fixed server state. Tests therefore cannot choose which user the stub signs in, cannot get a fresh server when they need one, and cannot reliably get the app back to the courses screen from wherever an earlier test left it. First run should sign in a known user (Asha) and land on the courses list. Tests also need a way to restart the stub with other options, such as a different user, so sign-in scenarios can be covered independently.

Right now the fixture constructor finds the solution root, builds the path to ValdaRen.Server.dll for the current configuration, and launches it through dotnet with a single formatted argument string. It hooks an empty OutputDataReceived handler, starts reading both redirected streams, and polls a TcpClient on port 5080 until it connects or 30 seconds pass. Then it starts the Phone. The server field is readonly, so the process can never be replaced, and no options reach the stub. That is why the sign-in test ends on the registration wizard and has no user name to check for.

I'll keep the DLL path in a field and move the launch into a public StartServer(params string[] options). If a server is already running, it kills the whole process tree and waits for it to exit, so port 5080 is free before the next launch. Arguments go through ProcessStartInfo.ArgumentList rather than one string, because options may hold spaces and hand-quoting gets fragile. The constructor calls StartServer("--user", "asha") and then Phone.Start(). The existing readiness poll stays in StartServer, so each restart also waits for the port. The doc comment has to say plainly that restarting loses all state.

Tests also need a common starting point. AtCourses settles the phone. If the language list is showing, it taps ContinueBtn. It then presses Back up to five times until #CourseListView appears, and finally waits for that screen. The first-run test should now expect #CourseListView and "Hi Asha!" after Continue, and still assert that the language is English and the user is logged in. Whether the stub itself accepts --user probably still needs a look.